Expert reviews that are saved can't be seen in the listings. The "get all" query and the org-filtered listing both read T_CG_EXPERT_REVIEW, but insert, update and delete all work on T_XM_EXPERT_REVIEW. Listings should show the rows that were actually written.

In this DAL class, DELETE_TCgExpertReview and GET_EXPERT both work on T_XM_EXPERT_REVIEW, and a comment says the insert and update statements do too. Two read paths use T_CG_EXPERT_REVIEW instead. One is the GET_ALL_TCgExpertReview constant. The other is the inline query taken when orgsid==1, the branch that lists every row with no filter by user. So a review added through this class never appears in those listings. I'll point both reads at T_XM_EXPERT_REVIEW and drop the comment that flags the mismatch.

I could instead move the writes over to T_CG_EXPERT_REVIEW. But every write, the GET_EXPERT lookup by CORD_ID, and the committee queries elsewhere in this change all use the T_XM tables. So the two reads are the odd ones out. The else branch, which filters by the expert apply row's USERID, still needs a look to confirm it also queries T_XM_EXPERT_REVIEW. A test should add a review through the business layer and assert that it shows up in the get-all listing and in the orgsid 1 listing.